Some types in this file sit in the wrong namespace. The battle seed data (the copy, tower or city a fight starts from, plus the local player's seed) and the copy description are declared under BattleLogic. Code elsewhere expects the seed types in GameData and the copy type in JalreRia, so references to them do not resolve. The types should live where their users look for them, with their fields and defaults kept exactly as they are.

Right now LSBattleSeedData and LSLocalPlayerSeedData are declared inside BattleLogic, next to the frame counter code. Copy also sits in BattleLogic, after the small class holding SceneID. Neighbouring files are being reshuffled in the same way: PlayerOperationLimitCom is going to JalreRia, and LSSingleton is going to the global namespace. So the cause is a namespace mismatch, not anything in the logic. I could leave the types where they are and add aliases or using directives at every call site. But these are partial classes, and other partial parts probably already live in GameData and JalreRia. Two parts of one partial class must share a namespace, so the declarations have to move. Fixing the call sites instead would not help.

I close BattleLogic after the SceneID class, open a GameData block for the two seed classes, and open a JalreRia block starting at Copy. Once the seed data leaves BattleLogic, its type field has to name BattleLogic.CopyAndSceneType in full. RoomAngleOfView stays unqualified, so it probably resolves through GameData or the JalreRia using I add at the top; I still need to confirm that. The field initialisers, including timeLimitSecond at 180 and selfView at Self, stay as they are. A build is the real test. A small check should also confirm that a new GameData.LSBattleSeedData keeps those defaults and a non-null lsLocalPlayerSeedData.